In the BMA (fire alarm system) list, a triggered alarm is not visually highlighted. The row looks the same as idle systems, so a dispatcher can easily miss an active alarm. Triggered systems should show in red, and the red should go away once the alarm is reset.

Today the code that fills the dgv_BMA grid loops over the locations. For each one with BMA set, it adds a row with name, street, municipality, object type and Status_BMA, and that is all. The status shows only as a cell value, and no row styling depends on it. The fix belongs in that fill loop. I keep the row index that Rows.Add returns and set that row's DefaultCellStyle.BackColor to red when Status_BMA is true. Colouring in a later pass would also work, but tying it to the row being built is simpler. It also keeps the colour in step with every refresh, because the grid is probably cleared and refilled after triggering and after resetting. I still need to check that both paths actually lead back to this fill routine.

The existing BMA test should pin both directions. After "BMA-Alarm einspielen", row 0 of dgv_BMA has a red back colour. After selecting the row and confirming "BMA rücksetzen", Status_BMA is false and the row is no longer red. The second check only holds if the reset rebuilds the rows rather than keeping an old style.